Two settings problems need fixing. First, the program settings dialog edits the live settings object, so changes made on its pages take effect even when the user clicks Cancel. Cancel should leave the program's settings exactly as they were. Second, the project settings menu item opens the global settings dialog when it should edit the project's own copy of its company's custom fields. That copy is saved with the project. Users should also be able to push those fields into the program settings, either updating that company or adding it as a new one.

Right now EditSetting builds a SettingsManager around Options itself, and only on OK does it assign manager.Settings back to Options. The pages edit the settings they are given in place, so the OK/Cancel check does nothing: by the time Cancel is clicked, Options has already changed. The fix is to give the dialog a detached copy. I don't want to hand-write a deep clone of SettingsDB, because it holds companies, tolerance configurations, lists and so on, and a partial clone would bring the same bug back for whatever it missed. Round-tripping through the settings file's own format gives a complete copy for free. I'll save Options to a uniquely named temp file, load it into a new SettingsDB with UploadProgramSettingFromFile, delete the temp file, and pass that copy in. On OK, Options becomes manager.Settings as before.

Separately, ProjectSetting_Clicked is wired to EditSetting, which is the wrong dialog. It should edit ReportProjectManager.CompanySettings through CustomPropertiesLocalForm. That editor has no OK button, so I'll merge form.PropertiesList into the company when it closes and save the project. For its save-to-global event, I'll merge first, then hand Options a cloned property map so the global and project copies don't share objects. If Options already contains the company name, I'll update its properties; otherwise I'll add it as a new company. Then I'll write the program settings file at ProgramLocation plus the configured file name.

Tests should drive the real EditSetting through the dialog harness and cover three things. Selecting each page node shows the expected page type. A tolerance rule typed on the tolerances page survives OK and a reload. Cancel leaves Options untouched. The tolerance test touches the default tolerances form, whose combo box adds a fixed default name where the lookups compare against the configuration's own Name, so that form probably needs adjusting alongside this change.